When the add-in runs outside Windows, on a case-sensitive file system with '/' separators, several things break. Clamp library files come back with upper-cased full paths that do not exist. The install folder, and so the JALVOVO library beside it, resolves to the wrong directory. The MELNOTOR block for GuideLine gets platform line endings. It should behave the same as on Windows.

Indexing the machine folder upper-cases both the full path and the bare file name, with the two lists kept aligned. Upper-casing the simple name is what lets GetFilename match without regard to case. The full path is probably what gets handed back for opening, though. On a case-sensitive file system, an upper-cased path points at nothing. So I keep fileNames in its original case, upper-case only simpleFilenames, and reword the comment to match. The indexes stay aligned because both Adds still happen together.

TrovaPathEVersione trims only a trailing backslash from AppDomain.CurrentDomain.BaseDirectory before calling Path.GetDirectoryName. When the base directory ends in '/', GetDirectoryName returns the folder itself rather than its parent, so GLInstallDir is one level too deep. Trimming both separators fixes that. AggiungiInfoGuideline writes through a StreamWriter whose NewLine defaults to Environment.NewLine. I set it to "\r\n" explicitly so the block GuideLine reads keeps CRLF everywhere. Other writers in the project probably need the same check. A test should create a mixed-case library file and check that the returned path opens. It should also resolve JALVOVO under the assembly folder's parent, and confirm that the written MELNOTOR block uses CRLF and reads back through LeggiMELNOTOR.